Group alarms in the AI's script behaviour expire on the wrong clock. An alarm is meant to stay in force for a fixed number of world ticks after it is raised. Today it is tested against a fixed world time instead, so alarms go dead once the game passes that time, and allies stop reacting late in a game. Alarms should last a set span after each one is raised, however late in the game that is.

When the code collects alarms from units of the same group, it keeps one only if its coordinate is valid and its stored AlarmTime is below alarmActiveTime, which is 100. AlarmTime is the world time passed to setAlarm, so this compares an absolute time against a fixed limit. Anything raised at world time 100 or later never counts, and anything raised earlier counts forever. The fix is to compare elapsed time, game.WorldTicks minus AlarmTime, against alarmActiveTime. I also update the doc comment on that field to say it is a duration.

There is a second problem. alarmCoordinate is never set in the constructor, so a unit that never raised an alarm relies on whatever the default Coordinate is, and that may pass isValid(). I set it to Coordinate.invalidCoord in the constructor so silent units drop out of the check. I need to confirm the types line up: WorldTicks minus a uint should not wrap when AlarmTime is later than WorldTicks. A test should raise an alarm at a late world tick and check that it counts just after and expires once the active time has passed. It should also check that a unit with no alarm contributes nothing.